Several handlers in the rutero administration code declare a variable, initialize it with a throwaway value, and then overwrite it on the next line. This happens with a new tile control that is replaced by the cast sender, a document-type value reset to Ninguno, and a local true flag passed straight on. This noise makes the code harder to read. Clean it up without changing behavior.

Right now the tile click handler builds a fresh cDatosRapidosRutero, which is a control, only to throw it away by assigning the cast sender to the same variable. CargaTipoDocumentoEnLaTarea first makes a new TipoDocumentoLogTracking and then sets it to Ninguno. The authorize path puts true into a local vTrue just to pass it to ActualizarTareaComoAutorizada. In the tile and document-type cases the first value is never read. For the control it also means building an object for nothing, and that may run the user control's constructor for no reason. I'll fold each one into a single declaration with its initializer, and pass the literal true. The same tile-click pattern shows up in ClicEnRutero in the Core code, so I'll fix that too so the two stay consistent.

Behavior should not change. The cast from sender to cDatosRapidosRutero still throws exactly as before if the sender is something else, and the comment notes that the sender always comes from the tiles raised in CargarDatosThread. The document-type lookup still starts at Ninguno, so a failed lookup returns the same value. ActualizarTareaComoAutorizada still gets true, and the commit after it still runs as it does now. No test should need new expectations. Existing behavior around opening frmMantenimientoDeListaDeTareas with the right RuteroID, authorizing a tarea, and getting Ninguno on a failed lookup should stay the same.